When the app applies an accent colour, title bars and window borders keep their default look, so the colour shows up in some places and not others. Menus also come out a shade darker than the accent itself, and the Start menu is two shades darker, which does not match how Windows sets the accent when you pick one yourself. The accent should reach title bars and borders as well, menus should use the chosen colour, and Start should sit one step darker. Restoring the user's original personalisation should put all of this back as it was.

Today the accent-applying code in PersonalizationController returns early if AccentPalette already matches. Otherwise it records a backup of s_accentValues and writes the palette. It sets AccentColorMenu from palette step 4 and StartColorMenu from step 5. Under the DWM key it writes AccentColor from step 3, plus ColorizationColor and ColorizationAfterglow at 0xC4 opacity. The comment says step 3 is the colour itself and that Windows uses the next two darker steps for menus and Start. That mapping appears to be off by one. Menus should take step 3, the same as AccentColor, and Start should take step 4.

Title bars and borders stay plain because DWM only colours them when ColorPrevalence is set under the DWM key, and nothing writes that value yet. I will set it to 1 there. I will not touch the desktop key, because the DWM key is where this setting belongs.

Writing a new value means the backup has to cover it too. So ColorPrevalence goes into s_accentValues, which is the list RegistryBackup.Capture reads before anything is written. Restore then puts back whatever the user had, including leaving the value absent if it never existed. I also need to update the comment so it states the new step mapping.

One edge case is the early return. If a user already has a matching palette but ColorPrevalence is off, this code skips the whole write and leaves title bars plain. I accept that, because the call is meant to be idempotent on the palette.

A test should check two things after an apply: that AccentColorMenu equals Abgr at step 3 and StartColorMenu at step 4, and that ColorPrevalence is 1. It should also confirm that restoring brings ColorPrevalence back to its captured state.